Three click handlers in the Picture2avi main form have names that don't match the controls they serve: btnGetPlugin, kryptonRibbonGroupButton9_Click_1 and label1_Click. This makes the code hard to navigate and to maintain. The handlers should be renamed after their controls so that each handler can be found by its control's name. Behaviour should stay exactly the same.

The designer file wires three events to poorly named handlers. kryptonRibbonGroupButton8.Click goes to btnGetPlugin, which reads like a control rather than a handler. btnBugtrack.Click goes to kryptonRibbonGroupButton9_Click_1, a leftover generated name that matches nothing. lblAdvert.Click goes to label1_Click. I want handler names that follow the control_Event convention: btnGetPlugin_Click, btnBugtrack_Click and lblAdvert_Click. The get-plugins button keeps its kryptonRibbonGroupButton8 field name. I only give its handler the _Click suffix so it stops looking like a field. Renaming that control too would spread the change further than needed.

The handler bodies stay untouched: the Firefox launch with the Internet Explorer fallback, and the advert page opening only while the label is empty. The handler definitions live in other partial-class files, and each declaration must be renamed in step with its wiring here, or the build breaks. I should probably search the project for any other subscriptions or direct calls to the old names before building. There is nothing meaningful to unit test. A clean compile, plus clicking each of the three controls to confirm the same page still opens, is enough.